This effects step can hang and never end. It counts every entry in the input, including entries that play no effect. Those entries never send a finish event, so the count can stay above zero and the step never ends. If no entries play an effect, nothing ever ends it. The step should wait only for the effects it actually started, and end at once when it started none, so the game does not stall.

Right now `_counter++` runs once per outer entry, after the inner branches, whether or not `_effectsManager.PlayEffect` was called for it. The existing comment already admits the problem: `OnPlayEffectFinish` decrements on finish events, and entries that played nothing never produce one, so the count may never reach zero. To fix it I move the increment so it sits just before each `PlayEffect` call in both branches. That way the counter matches the number of finish events we should expect.

That leaves the case of zero effects. No finish will ever arrive, so after the loop I check `_counter <= 0`. If it is, I unsubscribe `OnPlayEffectFinish` from `PlayEffectFinish` and call `OnEndWork(null)` directly, which ends the step at once. I still need to look at the later part of `Start` and make sure it does not also wait or end the step in that case. A test should cover three cases: input with no effects ends immediately, mixed input ends after only the played effects finish, and the step never ends twice.